In the tutorial map, the day at normal speed ends before the tutorial's timed steps at 12 s and 17 s can appear. The tutorial test never checks that the "watch the dupes" and "speed the day up" prompts show. Players should see both prompts, and the test should prove they do.

The tutorial test currently clicks PlayButton and then, without any wait, clicks it again to accelerate. It never waits at normal speed long enough to reach the steps at 12 s and 17 s. If it did, the day would probably already be over, because the tutorial's walkers use the same WalkerSpeed of 3 as every other map. I'll make the day outlast those steps by slowing the tutorial's walkers, not by moving the step timings. The map builder already knows when sceneName is "MAP_TUTO", so the emitter can take that flag and use speed 1 only for the tutorial.

The test should wait 12.5 and check for ObserveDupesText. It should then wait 5 more, check for SuggestAccelerateText, and assert that GameController's MapState is still not AtNight. Slower walkers also make the second day longer, so the final "wait 15" before Lost Panel appears probably needs to grow to 30.